When a feedback report holds an empty section for invoices, articles or payment orders (a self-closing element with no attributes), reading the report fails or never finishes. Such reports should parse cleanly, skipping the empty section, because partners do send sections with nothing in them.

Each section (invoices, articles, OP) is read by a loop that keeps calling the matching GetFeedback until the reader reaches an EndElement node or EOF. A self-closing element such as an empty section never produces an EndElement node. So if the reader sits on it, the loop condition stays true. The loop then probably either spins without advancing or hands an element that is not a record to FacturaFeedbackElement, ArticolFeedbackElement or OPFeedbackElement. I still need to check how those methods move the reader to be sure which of the two happens.

The fix is a guard at the top of each loop body: if the current node is empty and has no attributes, leave the loop. An empty element that carries attributes may be a real record, so that case still goes to GetFeedback. That is why the attribute check matters. The same guard goes into all three loops so the sections behave alike. Tests should feed a report with each section empty and confirm the parse ends. They should also cover an empty element with attributes and confirm it is still handed to GetFeedback.